The barcode scanner ID settings window saves whatever is in its text box as soon as almost any key is released, so it saves partial input while the scanner is still typing. Instead it should save only once the full code has been entered, and a scan should replace the stored ID rather than append to it.

Window_KeyUp currently saves when the released key is neither Return nor Escape. The condition even checks Key.Return twice. A scanner types its code character by character and then sends Return, so every character fires a save with a half-typed ID, and the final Return does nothing. I am inverting the check so that only e.Key == Key.Return saves. The existing guard against an empty barcode_scanner_id_txt stays in place: it shows a toast and keeps the window open. Escape still does not trigger a save. Whether Escape closes the window is handled elsewhere, if at all, and I am not changing that.

The method with the empty try block, probably the load handler, will focus the text box and select its contents, so a new scan overwrites the stored ID. A test should check that character keys alone never save, that Return saves the full text, and that Return with an empty box still only shows the toast.